The goals service exposes its list of pending trade expenses through a method named `mqb()`. The name says nothing about what it returns, so anyone reading `PendingItemStats` or other callers cannot tell what is being counted. Callers should read clearly, with behaviour unchanged.

`PendingItemStats` takes a `ReadOnlyCustomBindingList<TradeExpenseObject>` from `session.GetGoals().mqb()` in two places. The constructor builds a parameter expression over that list to wire up property-change links. The count getter adds its `Count` to the other pending lists. The method name is unclear, and only the element type hints that it returns pending trade expenses. The sibling names `xkw()` and `nmk()` are just as opaque. I am limiting this change to the goals accessor so it stays small and easy to review. I am giving it a descriptive name rather than adding a comment at each call site, because a comment would only help here and not at other callers.

The rename is purely mechanical, so the returned list, its element type and the summed count all stay the same. The goals class's definition of the method has to change too, along with every other caller across the project, which I need to search for. No test should need new assertions. The existing build and tests only need to compile and pass, which shows the total count is unaffected.